The model for VAT return Schedule 3 (附表三, deductions) has no fields for the deduction-item values the save form submits. These include the taxable-service deduction grid, the 差额征税 items and the real-estate deduction figures. Those values are lost on save. The model needs to carry them so Schedule 3 can be saved completely.

This class holds grouped string properties such as Group13Item6 and Group13Item7. Group13Item7 has only a getter. None of the properties match the flat field names the Schedule 3 form posts: yshwywfw_kcxmGridData, the xtdk_* group, the bdcxmkc_* group, szhdcsy_xmGridData and the cumulative totals like dqzsqjxjlj and sqlxssljzsk. Binding therefore probably drops them. I am adding them as public string get/set properties and keeping the wire names exactly. Renaming them to C# style would break binding unless every one is mapped. Keeping them as strings avoids parse failures on empty or formatted amounts. The two GridData fields probably hold serialized row data, and they stay opaque here.

The section model that pairs with this one gets the same flattened fields, plus nsrsbh, nsrmc, skssqq/skssqz and b_xw_heji. Its header type also changes to TaxReturnHeader. The names need to stay identical in both classes. The save path that maps or copies these values still needs a look. A test should post a Schedule 3 payload and check that each field round-trips, including empty values.